On the help start page, the topic links (database, IMAP, mailing, document and general settings) do not lead to the matching help pages. The hrefs are relative and carry no leading slash, so the browser resolves them against the document base URI instead of against /Help/. Clicking one therefore misses the help page. The links on the help start page should reach the same help pages as the corresponding links on the settings overview page. That way users can go from the help index to each topic, and the two sets of links stay consistent.

The help start page builds its whole body from one markup string passed to `AddMarkupContent(4, ...)`. The "Themen" list in it links to `DatabaseSettings`, `ImapSettings`, `MailingSettings`, `DocumentSettings` and `Settings`. The comment above it already says why this fails. Because there is no leading slash, the browser resolves each href against the document base URI, not against /Help/. So a link like `ImapSettings` resolves to a top-level path that is not the help page. The comment also says the targets should match the links on the settings overview page, and that page uses a "Help/" prefix.

The fix I'm choosing is to add the "Help/" prefix to each of the five hrefs and keep them relative, the same way the settings overview page does. I could make them absolute with a leading "/Help/". That would hide the base URI, but it would also break the rule that both pages use the same targets, and the comment asks for exactly that. Staying relative with the prefix keeps the two pages aligned. It also keeps them working if the app is hosted under a non-root base path, which an absolute path would not.

I'll update the comment so it says the links carry the "Help/" prefix like the settings overview page, and keep the reminder to keep both in step. Nothing else in the string changes: the headings, the paragraph text, the link labels and the markup at sequence 3 stay as they are. The last entry, `Settings` for "Allgemeine Einstellungen", gets the prefix too, so it becomes `Help/Settings`. That is different from any plain settings route the app may have, so I need to check that a help page really exists at that path. The same goes for the other four targets. The help route names are probably fixed by the help components elsewhere, and I should confirm them before relying on them.

A test should render this component and check that each of the five anchors has exactly `Help/<Name>` as its href. Ideally it also compares them with the hrefs on the settings overview page, so the two lists cannot drift apart again.